Opening or closing a panel with a zero fade time leaves it holding a handle to a fade that has already finished, so later code can wrongly believe a fade is still running. The panel should only track a fade while it is actually in progress.

Open and Close currently assign the result of CoroutineHandler.StartCoroutine(FadeIn(...)) or FadeOut(...) straight into m_fadeCoroutine. A started coroutine probably runs up to its first yield before StartCoroutine returns. So when f_fadeTimeSec is zero, FadeIn or FadeOut can finish inside that call and move State past OpenFade or CloseFade. If the fade also clears m_fadeCoroutine when it ends, which still needs a look, the assignment that follows overwrites that cleanup with a dead handle. A later stop or "fade running?" check would then act on a coroutine that no longer exists.

I will keep the handle in a local first and store it only if State is still OpenFade (for Open) or CloseFade (for Close). That means the coroutine has yielded and is really running. Checking State is simpler than special-casing a zero duration, and it also covers any other path that finishes the fade without yielding. A test should open and close a panel with zero fade time and confirm no handle is kept. It should also confirm that a panel given a positive fade time still keeps its handle.